The launcher's shared globals class and its members have names in Thai script that say nothing about what they hold: the device's Windows folder, the Start Menu Programs folder, the theme colour, the icon size, the program's own folder, text wrapping and message helpers. Anyone reading the launcher or its tests has to look each one up. They should carry descriptive English names so that every caller, tests included, reads plainly. Behaviour must stay exactly as it is.

The static class ข holds the device root, the Windows folder ฃฉ, the Programs folder ฃฌ, the back colour ฃญ, the icon size ฃจ and the frame height ฃซ. It also holds ค(), which returns the program's folder, ฆ for wrapping text, and two message helpers, ก and ao. The comments already say what each member is. The names don't, so I'm renaming them to match the comments: Globals, WindowsFolder, ProgramsFolder, ThemeBackColor, IconSize, FrameHeight, AppFolder and WrapText. AppFolder stays a method, since it reads the assembly location each time it is called.

For the two message helpers, I considered separate names. They differ in arity, so both can be ShowMessage as overloads. The five-argument one passes itself to Invoke through an explicit Func<String, String, ต.ถ, Boolean, Form, DialogResult>, and that delegate type is enough to pick the right overload. I'm leaving ต, ฃ and ขญ alone. Only this class is in scope.

Every call site has to follow. PreferencesForm uses the back colour, the Windows folder, the app folder and the message helper. The item classes use the Programs folder (with global:: qualification) and the Windows folder. The Preferences, Run and Settings tests write files into the Windows folder or read them from it. Other files probably use IconSize, FrameHeight and WrapText too, so I still need to search for remaining uses. No new test is needed. The existing tests, which check the backup folder, the emptied start-menu image, the restored image and the restart message, should pass unchanged against the renamed members.